The localized resource lookup class in CynoFen, which provides GetText, GetErrorMessage and GetEventMessage, is currently exposed as BradaFen. The name is unclear and doesn't say what the class does. It should be known as RSResource, in line with the other RS-prefixed names such as RSMessageID and RSLicense. Every caller in the forms and in the test suite should use that name, so the code reads consistently and the build keeps passing.

Everything that shows a localized string goes through the static lookup class in CynoFen. The license form passes the results of GetErrorMessage and GetText to MessageBox.Show. The tests assert that captured messages contain GetErrorMessage output for codes like license_fail_to_load, license_invalid_key and 214, and that the details view contains it. Today that class is called BradaFen, which says nothing about its purpose. The rest of the codebase uses RS-prefixed names, so I'm renaming the type to RSResource. The alternative would be a forwarding alias that keeps the old name alive. I'd rather not, because two names for one helper would drift apart, and a plain rename of every reference is mechanical.

In this test file the change is only the class name inside three assertions: the details check, the local restore check, and the count of two invalid-key messages during btupdate_Click. The expected strings come from the same lookup, so behaviour doesn't change. The other form code and test files need the same edit, including the resource tests that pin GetText, GetErrorMessage fallback to the numeric code, and GetEventMessage parameter filling. I still need to search the whole solution for leftover BradaFen references, and probably any reflection or string-based uses too, so nothing breaks at runtime. The existing tests are enough to pin the rename. If they compile and pass unchanged apart from the name, lookup behaviour is preserved.